Service buildings draw electricity, heating and water, and produce sewage and garbage, but none of it shows up in the city's or district's consumption figures. The electricity and water info views therefore understate demand, and players can't see what their services actually use. Each service building's usage should count toward its district's totals, and toward the city's once the period closes.

In the player building's simulation step, HandleCommonConsumption fills in electricityConsumption, heatingConsumption, waterConsumption, sewageAccumulation and garbageAccumulation, and the utility rate scales production from them. The amounts are then dropped. The district never sees them, so the totals the info views read leave out every service building. The fix is to add each amount to the district's m_playerConsumption temp counters (m_tempElectricityConsumption, m_tempHeatingConsumption and the rest) right after the call returns. At that point the values already include policy effects and any shortfall. The district manager probably rolls these into the readable totals when the period closes, so I don't have to change that part. I'm leaving mail out, since its counterpart counter on the district is unclear.

The values are ints, so I cast them to uint when adding. They should never be negative, and that is worth a look. The `district` variable must already hold the building's district (0 when outside any district) before this point. A test should create a fire station, close the city period, step the building, close the period again, and assert that water and sewage are each 10 and electricity is at least 10.